The accounting domain entities carry doc comments tagged with internal tracking codes (use-case, change-request and issue numbers). Readers outside the team cannot follow these codes, and they go stale as the tracker moves on. One comment on the voucher's posting step also points at a status name that no longer matches the status the voucher actually ends in. Purchase-receipt defaults are spelled out as a four-argument blank construction in more than one place. The comments should describe behaviour in plain words and name the right status, and the "no receipt yet" default should be written once and read clearly.

Right now `AccountingVoucher`'s summaries mention UC-002, CR-F2.3/CR-F2.4, CR-013 and CR-F2.11 alongside otherwise accurate descriptions of the draft-to-preview flow, the invoice reference fallback, `VatIncludedInGoods` and `SetPurchaseReceipt`. `VoucherLine` has the same pattern (UC-002 A3/A4, CR-005, CR-013, CR-F2.11), and `C1MappingOption` cites Issue #34. These codes add nothing a reader can act on, so I remove them and keep the sentences that explain the behaviour. The class summary also uses a `cref` to `VoucherStatus.Posted` for the state reached after Ghi sổ. That name probably does not match the current enum, and `VoucherStatus.Committed` is the member I want that sentence to point to. I fix the reference so the doc links to the actual state, and I leave the surrounding wording alone.

The `PurchaseReceipt` default is `new(string.Empty, null, string.Empty, string.Empty)` on both the voucher property and `VoucherLine._purchaseReceipt`. Repeating a positional blank makes it easy for the two sites to drift apart if the record's shape changes, and it hides the intent. So both sites should use `PurchaseReceipt.Empty`. I need to confirm that member exists on the record, or define it there, as a shared instance equal to that blank construction. A record has value semantics, so sharing one instance as the initial value is fine as long as nothing mutates it in place. That still needs a check where the record is declared. Line copies stay separate because `SetPurchaseReceipt` assigns per line.

While I'm in these files I also clean up two small things. The `TaxRate` setter copies `value` into a local `v` for no reason, so I compare and assign `value` directly. The behaviour stays the same: null still means no rate, zero is still kept, and the change notification fires only on a real change. In `IRepository<T>`, `FindAsync` writes out the full `System.Linq.Expressions.Expression` name. I shorten that to `Expression`, which needs a `using System.Linq.Expressions` directive in that file or as a global using, or it won't compile.

None of this should change runtime behaviour, so tests mainly need to pin that down. A new voucher and a new line should still start with a receipt equal to a blank one: empty strings and a null date. `TaxRate` should raise `PropertyChanged` when moving from null to 0 but not when set to the same value. Building with XML doc warnings enabled confirms that the corrected `cref` resolves.